The user-screen rule tests include a check on pnlUser that does not run the panel at all. It finds the solution folder on disk, reads the panel's source files and pattern-matches their text. That makes the suite depend on where it is run from and on how the source happens to be written, so it breaks on renames or refactors that change no behaviour. The suite should keep only the rule checks that exercise real code (winCardError's dates, winProfileDetails' rows). It should run the same from any location, and its description should say what it actually covers.

The pnlUser test starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it finds a folder holding Enterprise.sln. Nothing stops that loop from passing the root. When the solution file is missing, as when the test binaries run outside a source checkout, GetDirectoryName eventually returns null and Path.Combine throws. The test then concatenates every pnlUser*.cs under 004_Ingress/src/User except the two xaml.cs files. It treats that text as the thing under test, not the compiled panel.

The parsing is fragile in ways that have nothing to do with pnlUser's behaviour. Method bodies are found only for methods returning void or bool, and their ends are found by raw brace counting. A brace inside a string, char literal or comment would shift the boundaries. Overloads share one dictionary key, so the last one read wins. Calls are found by matching a name followed by an opening parenthesis. On top of that the test builds reachability from LoadAll and ApplyChanged and asserts three things: cboRoster is among the pickers whose EditValue the save reads, each such picker has an ItemsSource assignment in something LoadAll reaches, and SetPhoto is reachable from the save. Renaming LoadAll, moving a load step into a method with another return type, or assigning ItemsSource through a helper would all fail it with no real defect present.

I could harden it: bound the upward walk, skip when the solution isn't found, or write a more careful parser. But the test's own comment says it reads source because WPF's classes don't load under Mono. So no version of it here can check the panel's actual behaviour, and patching the text scan keeps a test that pins code layout. I'll drop it and narrow the class summary to winCardError's dates and winProfileDetails' rows. The Collection("SystemSettings") attribute and the Connection constant stay as they are.

With the test gone, System.IO, System.Linq and System.Text.RegularExpressions were probably only there for it, so I'll remove those usings too. Before I do, I need to check that no remaining test uses LINQ extension methods such as Any or Where, or Regex. If one does, the build tells me and that using stays. System and System.Collections.Generic stay, since the remaining tests may still use them.

The remaining suite should build and pass without any file-system lookup. The date-preset test should still check that a preset gives its range and that Custom keeps the dates. The rule the removed test guarded, that every picker the save reads is filled by the load and that the save stores the photo, is no longer checked anywhere in this class. Whether it belongs in a test that can load the panel, or in review, still needs a look.